ChartHelpers.LoadCharts and ReportHelpers.LoadReports each have an extra overload. Its parameters either do nothing or only rename another parameter (shouldLoadActiveChart, persistMapsToSettingsXml, showMessage). Callers can't tell what a call really does. Each loader should have one clear signature, with every call site still behaving as it does now.

LoadCharts has a second overload taking cleanMissingCharts, shouldLoadActiveChart and persistMapsToSettingsXml. It only forwards to the real LoadCharts, passing shouldLoadActiveChart as hookEvents and ignoring persistMapsToSettingsXml, since loading writes nothing to the settings file. LoadReports has the same pattern: its showMessage overload drops the flag and forwards cleanMissingReports, which defaults to false. A call like LoadCharts(false, persistMapsToSettingsXml: false) looks as if it controls persistence, but it has no effect. That misleads readers and makes overload resolution hard to follow.

I'll delete both wrapper overloads and keep the real ones, not add more named wrappers. Then I have to fix the callers. Sheet activation becomes LoadCharts(true, hookEvents: true). Publishing becomes LoadCharts(false, false) and LoadReports(false), which matches what the wrappers forwarded. Other callers that use the removed named arguments probably exist and need a look, because they will stop compiling. A test should check that activation still hooks chart events, and that publishing neither hooks events nor cleans missing charts or reports.